The look-info page for another player's profile is hard to read and maintain. Its locals are generic names like `dictionary`, `dictionary2`, `dictionary3`, `list` and `counter2`, so you can't tell which one is the whole response, which is the friend's data block, which is one role entry, and which counter is filling the hero slots. The request handlers for removing from the blacklist, blacklisting, deleting and adding a friend do the same with their request parameter maps. I want these names to say what they hold, with no change in behaviour. The next person working on the PVP-fight hero layout should be able to follow the code without tracing it.

The page's setup method reads `lookInfoData` from `UserFriendMgr`, casts it to a dictionary, and pulls a nested `"data"` dictionary from it. That nested dictionary supplies every context field: uid, title, guild name, the `openFight` flag, head icon, recharge for the VIP level, rank, sword value, nickname, exp and user title. Later it reads a `"roles"` list. For each role it reads `defpos` and `id` and places the role into `context.Heros` using one counter, or into the super-hero slots using `supercounter`. Because everything is called `dictionary`, `dictionary2` and so on, the reader has to keep a mental map of which is which. That matters most in the role loop, where `counter` and `counter2` sit side by side and mean very different things.

The fix is a rename and nothing else. The outer response becomes `lookInfo`, its `"data"` entry becomes `friendData`, the roles list becomes `roles`, each entry becomes `role`, and `counter2` becomes `heroCounter`. That last name makes it clear it is the packed index into `context.Heros`, distinct from the loop index `counter`. I keep `counter` and `supercounter` as they are. `supercounter` already says what it counts. `counter` is a plain loop index, and renaming it would spread the change for little gain.

In the four click handlers, the local named `dictionary` is the payload handed to `HttpRequestControl.SendRequest`. I rename it `requestParams` in each one. The keys (`targetUid`, `type`, `searchText`), the values `"1"` and `"2"`, and the request codes `7105`, `7109` and `7102` stay exactly the same.

I considered doing more while I'm here, such as pulling the repeated `UserFriendKey.x + string.Empty` lookups into a helper, or guarding the `(bool)` cast and the `int.Parse` calls. The existing comments already point out that those can throw on unexpected data. I'm leaving all of that out on purpose. Mixing behaviour changes into a rename makes review harder and hides any regression. This pass should have a diff that is clearly meaning-preserving, with every existing comment still accurate next to the renamed variables.

The edge cases are about not changing any logic by accident. The `IsOpenFight` branch must still pick hero slots only when `pos > 0 && pos < 4`, and otherwise fall through to the super-hero path. `heroCounter` has to be incremented in exactly the same two places `counter2` was. It must be compared against `context.Heros.Count` in both the non-fight branch's existing-slot check and the `pos > 0 && pos < 4` branch's existing-slot check. If I miss any occurrence, the rename won't compile, because `counter2` would no longer exist. That makes the compiler a good check. The same goes for every reference to `dictionary2` and `dictionary3`. The local names are method-scoped, so nothing outside this class can depend on them, and no other file needs to change.

For testing, the behaviour to pin down is the one that already exists. With `openFight` false, every role fills `context.Heros` in order from index 0. With `openFight` true, only roles with `defpos` 1 to 3 go into `Heros`, still packed from 0, and the others go to the super-hero slots. A title id of `"0"` clears the title name. Each button sends the same request code and parameter map as before. A test that feeds a fixed `lookInfoData` and compares the resulting context, plus one that captures the `SendRequest` arguments, would show the rename is behaviour-neutral.